When a list view's grouping is set to "Etat" (state), the group list stays empty and nothing is selected. This also happens when the view opens with Etat as its starting grouping. Grouping by state should list the available states and select the first one, the same way Client or Utilisateur grouping does.

Right now the switch in RemplirGroupe has cases for Client, Utilisateur, Commercial and Mois, but none for "Etat". So when the grouping is Etat, the code falls through with the empty Listeclients built earlier, and Selectedclient ends up null. The comment next to the modeblid handling on load even states this: for 5 the list stays empty and nothing gets selected. My fix is to add an "Etat" case that builds Listeclients from the etats collection already on the view model. Each state becomes a mygroupeproduit whose id is etatblid and whose libelle is the state's label. Then I raise the change for Listeclients and select the first entry, which matches the other cases. I don't need a query for this, because etats is already loaded. That outdated comment should be trimmed.

Sibling view models have the same gap, so they get the same case. For the avoir-style one the id is keyed on etatfactureid, and its trailing comment drops the mention of Etat. One edge case is an empty etats collection: FirstOrDefault then gives null, just like in the other cases. A test should switch to Etat and check that the list count equals the number of etats and that the first state is selected. It should also open the view with modeblid 5 and check the same thing.